Saving the adjusted settings fails when the scene has no main camera or active terrain, so a startup with auto-save on breaks. Saving should still store the other settings then. The burst fix should also run whether or not debug stats are displayed.

Right now the save step reads `mainCamera.GetComponent<Camera>().farClipPlane` and `mainTerrain.detailObjectDistance` without any checks. If either is null, the save throws. That is why the test turns off `autoSaveSettingsForLoad` before its startup without a camera or terrain. I'll guard each of those two writes and simply skip the key when its object is missing, rather than writing a placeholder. That way an earlier saved render or detail distance survives. The save debug log also reads the camera, so it should print the stored `settings_RD` value instead. The load check compares `settings_SD` to 0 twice. The second comparison should be `settings_RD`. I also noticed the burst condition requires `displayStatsInDebug`, so I'll make that flag control only the log line.

For the tests, I'll drop the auto-save opt-out so the startup without a camera or terrain really does save. I'll add a case that restarts with neither present, loads a saved shadow distance of 100, and lets the startup passes bring it to 90.